The CBM20A Pump module's expected-trace code still depends on the Agilent.RapidControl data interfaces. The rest of the BELRARO drivers, including the shared DataHelper factory that builds the trace info objects, are moving to the Calvetix.UniversalControl interfaces. Once they do, the Pump code will no longer line up with them and will probably stop building. It needs to target the same interface set as the other modules so the whole driver compiles against one framework. The number, order and content of the expected traces must stay exactly as they are.

Today the Pump's trace creator imports Agilent.RapidControl.DataInterfaces. It builds a List of IRCExpectedTraceInfo in a fixed order: %A, %B, %C and %D, then Flow. Each of the private creators (CreateConcA, CreateConcB, CreateConcC, CreateConcD, CreateFlowA) takes the list by ref and appends its entry only when that trace exists in the current mode, and a null config adds nothing. Later, the code that resolves a trace by type rebuilds that list and uses Find. It casts each entry to ExpectedTraceInfoHelper and compares TraceType. A null result is passed on to the next overload, which returns empty arrays and true.

The need comes from DataFactory in DataHelper. Its using directives are switching to the Calvetix.UniversalControl namespaces, and its factory methods now return IUC-prefixed types such as IUCChromTraceInfo. The Oven, UVD and FLD creators are being moved to IUCExpectedTraceInfo in the same way. DataFactory.CreateExpectedTraceInfo probably now hands back IUCExpectedTraceInfo as well. If so, a Pump list typed on IRCExpectedTraceInfo either fails to accept what the factory returns or fails to match what callers expect. Keeping the Pump on the old interface would therefore probably break the build.

The way to fix this is a type swap, not a behaviour change. I will replace the using directive with Calvetix.UniversalControl.DataInterfaces. Then I will change every IRCExpectedTraceInfo to IUCExpectedTraceInfo: the return type of CreateExpectedTraceInfo, the list it allocates, the ref parameters of the five creators, and the locals in the lookup path. The Oven file spells out the fully qualified name everywhere. I prefer to keep the Pump's existing style of a using directive plus short names, because it keeps the edit small and matches how UVD and FLD are written. I am not adding an adapter or a wrapper between the two interface sets. The aim is for the whole driver to sit on one framework, and a wrapper would leave the old dependency alive.

Nothing about the order or the skip rules changes. A null config still leaves the list empty. The isocratic skips for %A and %B are untouched. The Find predicate still guards with "as ExpectedTraceInfoHelper" and a null check. One thing still needs a look: ExpectedTraceInfoHelper has to implement IUCExpectedTraceInfo. If it still implements the old interface, the DataFactory calls and the cast in the predicate would be wrong, so I will confirm this in DataHelper.

Other code probably has to follow. Any caller of the Pump's CreateExpectedTraceInfo, such as the module's interface implementation that hands trace info to the host, must accept the new list type. The project references also need to point at the UniversalControl assemblies rather than the RapidControl ones. I also need to search the Pump project for any remaining Agilent.RapidControl usings or IRC-prefixed types outside this file, since other interfaces may be referenced elsewhere in the module.

For tests, I want to pin down that the list contents are identical across modes. A gradient configuration should yield %A, %B and, where present, %C and %D, followed by Flow, in that order. An isocratic system or operation mode should drop %A and %B. A null config should return an empty list. A lookup by a trace type that does not exist in the current mode should still return true with empty arrays. Each returned element should be an ExpectedTraceInfoHelper seen through IUCExpectedTraceInfo, with its model name, title, multiplier and unit unchanged from before.